The world and activity test suite covers scenes and navigation, but several game systems have no end-to-end checks at all. Nothing confirms that answers in an activity are kept as achievement cards for the next play, that the passport lists games for each intelligence, that the first daily reward is claimed on the server (and that free mode offers none), or that the server's season file decides whether the world spawns eggs. The test parent is also set up without the item catalogue that real sign-up loads. The suite should exercise these flows the way a real family meets them.

Today `ParentMenu` starts the game and builds a parent account through the API classes. It sends the credentials and the languages, then sends the personal data with the first child. It turns free mode off, opens the first child and loads `MenuHouses`. What it skips is the item catalogue. The sign-up views fetch that catalogue, and it is what the rest of the game uses to resolve items. Any test that touches rewards or items would run against a parent the real app could never produce. So I add the catalogue fetch, `WFR_GET_ItemCatalogList` wrapped in the same `Call` helper and expecting one completed callback, then call `dm.SaveInfoBaseItemsData()`. I also update the comment so it lists the catalogue as part of what the helper mirrors.

I am not mocking the managers directly. These tests drive the real scenes through `EngineLoop`, and the bugs worth catching live in the wiring between views, managers and the server. I therefore open views the way the UI does: `ShowWindowsPassport`, `DisplayFinishView`, `CloseActivity` and the back button. Then I check the persisted or server-side state.

For achievement cards, I play `PK3_LLV_DVU`. I record one correct answer for option A and one wrong answer for option E of `UAC_HRLU`, and finish the activity. The test checks that a `cards_{child}.json` file exists in the child's AC folder. Then it closes back to the world and plays the activity again. The real point is that the counts survive reloading. Card A must hold a single question with one attempt and one success, and card E one attempt and zero successes. The `Assert.Single` calls also pin down that a second play does not add duplicate question entries.

For the passport, I want the window to actually be visible, so I check alpha 1. The grid must report that it built its activities. `contentScrollTabGames` must have 8 children, one row per intelligence. If a row goes missing or a duplicate appears, that count catches it.

Daily rewards depend on the catalogue fix, which is probably why the fix comes first. The manager is asynchronous, so I wait with `RunUntil` until it is both `ready` and `canClaim`. Then I take the first saved reward, claim it and run a few frames. The edge case is the reward type. A coin reward must raise the server's coin count. Any other reward must show up among the child's items in the server JSON for the parent. Either way `canClaim` must go false. For free mode the opposite should hold: after some frames the manager is not ready and no saved data exists. This guards against rewards being drawn for a player with no account.

The season test calls `CallInfoSeason` and waits until two season entries load. The test fixture presumably serves a file with both disabled, so `InSeason()` is false and the world does not generate eggs. Then I enable the first entry, which I expect to be Easter, re-run `CheckSeasonData` and assert `IsEaster()`. Generation should happen when the world is entered, so I leave to `MenuHouses` and come back. Then `runGenerationEggs` and `generateEggsByNew` must both become true. The fake server in other files probably needs season and item catalogue endpoints, and `ServerCoins`/`ServerJson` helpers need checking or adding. Each test that builds a parent uses a distinct mail so that accounts don't collide.